When a discharge prescription is saved with "request to pharmacy" on, every medicine flagged for pharmacy goes into the drug request, including ones the doctor has since stopped (removed) on the prescription. Re-saving a prescription after stopping a medicine still sends that medicine to the pharmacy. The pharmacy could then dispense a drug that is no longer prescribed. Stopped medicines should stay out of the pharmacy request: only active medicines should appear in the request detail rows, and a stopped medicine should produce no request line at all.

In IPDischargeDAL, the block that creates, updates and deletes the discharge prescription request to pharmacy builds _samemedList from _IPprescrDto.MedicineList. It keeps every medicine whose RequestToPharmacy is True. It never looks at m.Removed. A medicine the doctor stopped still carries its RequestToPharmacy flag from the earlier save, so it passes the filter. It then feeds into the request master and detail rows (patdrgreqmst and patdrgreqdet, probably) just like an active item.

The smallest correct fix is to add "And Not m.Removed" to that Where clause. I could clear RequestToPharmacy on stopped medicines upstream in the BLL or UI. That would spread the rule around and change what the DTO reports. Filtering at the one place that decides what goes to the pharmacy keeps the rule local. One edge case: if every pharmacy-flagged medicine is stopped, the list becomes empty and the "_samemedList.Count > 0" branch is skipped. Whether a request left over from an earlier save gets cleaned up in that case needs a look in the surrounding code. I won't assume it does.

The test builds a prescription with two medicines, IT1 and IT2, both flagged for pharmacy, with pharmacy code PH1 and priority ROUTINE. First it saves with a blank DrgReqNo. Then it saves again carrying the first request number (year & "01000001") with IT2 marked Removed. The second save looks like it produces request number year & "01000002". I'll assert that its detail rows contain only IT1.

The test also asserts that no patdrgreqdet row anywhere has it_code IT2. This relies on the second save clearing the first request's rows, since IT2 gets DrgReqNo "" and Removed False on the first save. The test file needs System.Linq for the Cast/Select over the result rows. I'll reuse the existing Prescription and Consult helpers and seed ipadmiss, bed and nurstation as the other tests do.